Several comments in the runtime still use old names: the RAM-backup check describes its entries as FinalCurrent/FinalPrev, and the tombstone loop mentions a "persist" argument. Readers should see the terms the project uses now, without any change in behaviour.

HasRamSecretFor returns true when RamVault.Json reports a positive size for either RamKey_FinalCurrent(profile) or RamKey_FinalPrev(profile). KeyM entries are ignored. Both its summary and its inline comment describe those two entries as FinalCurrent and FinalPrev. The rest of the project probably calls these payloads ProfilePayload and ProfileJson now, so the comments point readers at terms they won't find elsewhere. I'll confirm that mapping before I write it down. I'm only rewording the two comments. Renaming the key helpers would widen the change into key generation and every caller. It could also change the stored key strings and strand existing RAM entries.

In the same spirit, the delete loop that calls ProfileTombstoneStore.MarkDead(key, writeThrough: false) has a comment that says "persist false". I'll change it to the real parameter name. Nothing executable changes, so no new test is needed. Existing tests should still pass as they are.